The existing tests only prove that the component customizer opens correctly for the one component type they already cover. We also need DFB_v1_30 and BLE_v3_64, each placed on a fresh schematic the same way, to open their own customizers. Each should get the expected default instance name (DFB_1, BLE_1) and show more than one page of its own. This guards against other components silently falling back to a generic or empty editor.

The nearby test places a component, edits it through EditInstParams, and checks that the parameters persist. No test checks that other components reach a customizer with their own tabs. I'll add a theory parameterized on the component master name and the expected instance name. Each case creates a new schematic via DocumentManager.NewFile, places the master at a fixed point with PlaceComponent, asserts the placement is OK, and takes the single instance. Then it calls editor.EditInstParams. I'll reuse the P008_ParamEditTests helpers WhenShown and Click, so the dialog is caught when it appears. Inside that callback I'll find the "tabs" TabControl, record the page texts, and press "cancel" so the test does not block.

After the dialog closes, the test asserts that GetUserGivenName matches the expected name and that pages was captured. If the dialog never appeared, pages stays null. It also asserts there is more than one page, since a generic fallback probably shows just one. The page names go into the failure message so a failure shows what actually appeared. Cancelling keeps the edit free of side effects.